On the desktop host, the script console shows up at an awkward size and position, and its inner parts (output, input line, pause, error count) are not laid out. A script that calls input() also cannot be answered from the console while in live mode. The console should be a readable, usable window where typed lines reach the script.

In the desktop layout, the "Console" case only calls Corner with an offset of DesktopPanelWidth + 200 by DesktopBarHeight + 200. Nothing sets its size, so it keeps whatever size the prefab gives it. That offset also ignores the 80-unit gap the panel below it already uses, so the console can crowd that area. I plan to give the rect an explicit 400 by 400 sizeDelta and add 80 to the vertical offset. The console's own children get anchored where the console is built: output in the middle, input line below, error count and pause above. I prefer that to squeezing everything into the outer layout.

ReadInputLine currently wraps its wait in BeginAllowThreads and EndAllowThreads. Pythonnet probably already releases the lock while a .NET method runs, so I should drop that wrapping and keep the 50 ms TryTake loop, which returns null when the record is gone or quitting. A test should type "hugh" into the Input field with live mode on. It should then check that "hello hugh" appears and that the H key did not hide the screen.